SQLOrch cannot be run the way the host runs it. It should be able to take an InsRoot document on AddressbookWS/InsItem, send it to the SQL side through StorageToSQL, and answer with the ResRoot reply. When the database refuses the insert, it should answer with a plain-text fault and terminate. Exceptions it does not know should stay unhandled.

Today the orchestration's messages lack the types they need for the InsRoot request, the ResRoot response and the string fault. The sample runner and the tests have nothing to exercise.

The file already has a DotNetPart, `__System_String__`, whose schema attribute describes a nillable `string` element. Nothing here wraps that part in a message, though. There is also no part type for the `BTSSOAP.Sch_InsSQL` InsRoot and ResRoot roots. The orchestration probably declares a request and a response message of those schemas, plus a string message that the catch block fills with ">>> My Catch Error Info:" followed by the exception text. Without matching part and message classes, those messages have no type to be created from, so the instance cannot be built or run.

I will follow the shapes already used in the file rather than invent a different mechanism. The string message becomes a sealed `BTXMessage` subclass whose single part is named "part" at index 0, of type `__System_String__`. Its constructor calls `__CreatePartWrappers`, which creates the part and registers it with `AddPart` under the same name and index. Its `MessageTypeAttribute` must state the same part name, type and index, and the root name "string". The two schema parts are plain `XSDPart` subclasses with only the pass-through constructor. Unlike the .NET part, they carry no inline schema attribute, probably because the schema classes describe themselves. I still need to check that the orchestration body and its port types refer to exactly these class names.

Tests should pin down all three paths through the host. A good insert completes with no fault, and the reply is ResRoot/Response with Count one above the earlier row total. A phone longer than the varchar(50) column terminates the instance with no reply, and the fault equals the prefix plus the reason. An adapter that throws an unknown exception leaves the instance NotHandled, with that same error object, no fault and no reply.